The scene dump command prints every active object in the scene's internal list order. Depth is shown only by leading spaces, so a child can be printed far from its parent and the hierarchy is hard to read. The dump should list each object directly under its parent, as a nested tree, so the structure of the scene is clear at a glance.

Right now `Show` prints the "Scene" header and then walks `Engine.objects` filtered to `activeInHierarchy`. It indents each entry by counting ancestors through `transform.parent`. The indentation encodes depth, but the order is whatever `Engine.objects` holds, which is probably creation order. Children created after unrelated objects therefore show up detached from their parent. Sorting that flat list by hierarchy would be fiddly. A recursive walk gives the right order for free.

I'll give `Show` an optional `GameObject` and an indent string. With no object it prints the header. With an object it prints that object's line with all the existing Text, Slider, Image and tag details. In both cases it then recurses into every active object whose `transform.parent` matches `g?.transform`, so null picks up the root objects. Each level adds two spaces of indent. I snapshot the children with `ToList` so the enumeration isn't tied to the live collection while we recurse. Children of inactive parents were already skipped by `activeInHierarchy`. Each level rescans the whole list, which costs roughly quadratic time, but that's fine for a debug dump. A test should check that a child created late is still printed directly beneath its parent, with deeper indentation.